Three template detail screens each carry their own copy of the code that refreshes the setting grids when the template list resets. The Excel screen's copy has drifted: it lacks the skip for grids still bound to the template list itself. All three should behave the same.

Today each screen handles its template binding source's ListChanged. On a Reset it walks the six setting grids. For each one it turns off AllowUserToAddRows, calls ResetBindings(False) on the grid's BindingSource, and turns new rows back on, because Mono's grid would otherwise make the new row current. The text and Swift screens skip any grid whose DataSource is the sender, since before a model is put in that grid is bound through the template source. The Excel screen has no such skip. There, resetting the template source from inside its own Reset handler would probably raise the event again and recurse.

I'll move the loop into one shared routine that takes the event args, the template binding source and the grids, and call it from all three handlers. The Excel screen then gets the guard, and the three copies of the comment collapse into one. Where that routine lives, and whether a shared base or module suits, still needs a look. A test should pin down that deleting a translation row with its X button removes that row from the translator grid.